Code that names the "no change" state of an object as Nothing fails to compile against the state enum in Jalnora.Common. The enum already accepts None, Default, Undefined and other spellings for the unchanged state. Nothing should be accepted too and mean exactly the same as Unchanged.

The enum in Jalnora.Common gives each core state a set of alias members that share its value. Unchanged already has six on that line: Clean, Original, View, None, Default and Undefined. There is no Nothing, so any caller that writes Nothing for an untouched object has no member to bind to. The fix is to add Nothing = Unchanged to the same alias line. Giving it a value of its own would make it a separate state, and a switch or equality check written against Unchanged would then miss it.

Because it is a pure alias, the underlying values of Inserted, Modified, Deleted, Unchanged and Unknown do not move. Local is still Unknown + 1, and FullyLoaded and Commit follow it as before. One edge case needs care: Enum.GetName and ToString return only one of several members that share a value, so any code that turns the state into text should probably be checked. A test should pin Nothing == Unchanged and check that the numeric values of the existing members stay the same.